The summon skill class has a private field named just `i` that tracks how far it has progressed through the current summon sequence. It lives across calls, and its state decides which craft start next and when the list is cleared. That single-letter name reads like a throwaway loop counter, so its meaning is unclear when reading or changing the code. The field should be renamed to say what it holds, with no change in behaviour.

Today the private field `i` on EnemySkill_02_Summon is the cursor into the current sequence of summoned craft. Each time the summon step runs, it picks an index from `i` based on the schedule's mSequential mode. Positive uses `i` directly. Random picks a craft from `i` to spawn.Count, swaps it into slot `i`, and starts it. Inverted uses spawn.Count - i - 1. The step then calls OnGameStart on that craft if it is not null and increments `i`. Once `i` reaches spawn.Count, it resets to zero, clears mSequential, and nulls mCurAction.

Because the field persists between calls and controls both the ordering and the end of the action, a name that looks like a local loop variable is misleading. I'm renaming it to mSequenceIndex, which fits the class's m-prefix convention for members (mTimeDt, mSchedules, mSequential) and says what it counts. A local loop variable isn't an option, since the progress has to survive across invocations. The comments that mention `i` by name also get updated so they stay accurate.

This is a pure rename. Every read, write, comparison, and reset stays the same, so behaviour should not change. I still need to check whether anything else in the class uses `i`, so that no reference is left behind and the code compiles. No new test logic is needed. Any existing check should still show the positive, random, and inverted orders starting each craft once, and the list clearing after spawn.Count steps.